Deep-equality checks on entities such as IfcElectricMotor currently read as if the attribute value compares itself, with the owning database passed in as an argument. The database is what resolves referenced ids, so these calls should read with the database as the receiver. Every entity class should follow the same convention, and equality and hash results must not change.

In IfcElectricMotor.DeepEquals, each inherited attribute is compared the same way. Name, Description, ObjectType, ObjectPlacement, Representation and Tag are each compared by calling DeepEquals on the value itself. The call passes this entity's Database, thisAddOns, the other entity's Database, the other value and itemAddOns. The work, though, is following references through a storage. So I am making Database the receiver and passing this entity's value as the first argument. The other arguments keep their order: thisAddOns, the other Database, the other value, itemAddOns. The enum is still compared by value. The same reshaping applies to the hash side in other entity classes, where AddDeepHash and DeepHashExpressSet change form as well. Because many entity classes use these helpers, they all have to move together, or some will not compile against the new signatures. Where Database has to be cast to IfcDataStorage first, the cast needs its own parentheses.

This is a reshaping of calls, not a change in meaning, so results must stay exactly as they are. One edge case needs care. An add-on list can be null when no map or entry exists. Calling an extension method on that null list worked before. Now the list is a plain argument, so the storage-side method must still accept null. A test should compare DeepHash and DeepEquals results before and after the change for entities with and without add-ons. It should also cover values that differ only in a referenced entity.